The optional flag on LoadCOABalance is named with a typo, "Exit" instead of "Exist". It controls whether a loan payment or paid expense is skipped unless all of its accounts are in the chart of accounts. The misspelling misleads anyone reading the signature or the comments, and anyone passing it by name. Please correct the spelling without changing how balances are computed.

LoadCOABalance takes a bool, pAllCOAMustExit, defaulting to true. In the loan-payment pass it skips a payment when the loan, bank or interest account index from _COAView.Find is below zero. In the paid-expense pass it skips when the account or bank index is below zero. The comment above the loan check says this keeps the three postings balanced. The logic is right, but the name reads as "must exit", which means nothing here. The fix is to rename the parameter to pAllCOAMustExist and update both places that test it, plus the comment that names it. I leave the type, the default value, the parameter position and both conditions exactly as they are.

In C#, renaming a parameter does not affect positional callers, but it does break any caller that uses the named-argument form with the old name. I still need to search the project for that name, including callers that pass it alongside pWhere, pOwnerAutoID or pFlatAutoID by name. I expect no such callers, since nothing else needs to change. A regression check should confirm that, for a fixed date range and flag value, the returned DataTable is the same before and after the rename.